Checking a project in the workspace list can put the same project ID into the checked-projects collection more than once, for example when the item-checked event fires again for a project already checked. Each checked project should appear only once. Separately, failures while loading form data are printed to debug output and otherwise hidden, so callers never learn the load failed. They should see the error.

In the item-checked handler, when `e.Item.Checked` is true the code always adds `new Guid(selectedProject.Import_Tag)` to `lstcheckedProjects`. If the check event is raised again for an item that is already checked, the same GUID is added again. Anything that walks that list would then probably process the project twice. A set type would also fix this, but that means changing the field's type and every use of it. A `Contains` check before `Add` keeps the list as it is. The uncheck branch probably removes only one instance, so stopping duplicates also keeps the list consistent after a check and uncheck. I still need to look at that branch.

In `LoadData`, the catch block logs the exception and disables controls, then swallows the error. I'll keep the log and the `enabledControl(false)` call and then rethrow with a bare `throw`, which keeps the stack trace. Callers of `LoadData` still need a look to make sure they handle or report the exception. A test should check two things: checking the same project twice leaves one entry, and a failing load disables the controls and raises the exception.